The event gacha box in the territory screen always gives the same fixed "gold x1000", whatever the sheet says it could draw. Its mail cannot be checked beyond a count, and nobody confirms that receiving it gives anything. Territory level-up is only exercised through a rich account and the diamond quick build. The fame and plunder conditions shown for the next level disagree with the sheet. The box should show whatever the server actually drew: a resource, an item or a follower. The mail row should match it, and taking the mail should credit it. Level-up should follow the sheet's conditions: quick build when diamonds suffice, refusal when they don't, completion once the upgrade time passes, and a popup when fame is short.

Right now the event gacha test pins the popup to "골드 x1000" on GoldCard and asserts one mail with count 1000. That only holds if the server side always hands out the same gold reward. Once the draw really comes from the box's reward table, the test can't know in advance which card appears. So it has to discover what was shown and then hold the rest of the flow to that. The level-up test starts with territoryLevel 3, fameRatings 5000, plunderCount 10 and gold 20000. It only checks the quick-build path, ending at 30 diamonds. That tells me nothing about whether the fame, plunder and diamond limits are enforced.

For the gacha, I find which of the five resource cards (DiaCard, GoldCard, HonorCard, TicketCard, PotionCard) is visible. If none is, I check whether PopUpUI shows Item_Popup (and read its icon sprite) or Fallower_Popup_Cha. One of the three must be true. Cards may not exist until opened, so the visibility check has to accept a null object, and activeInHierarchy is better than activeSelf there. I could seed the random draw instead, but I'd rather pin the contract, "what you saw is what you get", than one particular outcome of the table.

After the box closes with the "우편함으로 보상이 지급되었습니다." popup, I open the mailbox. The first row should read "이벤트 가챠". For a resource its icon must be the matching Icon_Dia, Icon_Gold, Icon_HonorPoint, Icon_PlunderPoint or Icon_Stamina, and its count label must end the card title. For an item, the icon must equal the item popup's sprite. Touching the row must show "아이템을 수령하였습니다." and raise the matching ResourcesName total by the row's count. For an item or follower, hasItem plus hasMonster must grow by one. The count parsing assumes the label starts with one prefix character like "x", which I still need to confirm. Closing the mailbox becomes an extra step before going back through the castle, where the box must stay gone.

For the territory, the sheet row 99010002 apparently asks fame 5 and plunder 0, not 200 and 2. The kingdom4 expectation follows the sheet. For kingdom5 I set up what two won plunders would give: fame 40, plunder 2, and 20 diamonds, which is exactly the level-4 quick-build cost. The castle should show the next requirements as "20" and "1회". Pressing up should leave gold at 3500, hide Info, show the frame without Button_Complite, and quick build should spend all 20 diamonds. The 3500 figure depends on the default gold and the sheet cost, which I should double-check.

Then level 5 with zero diamonds. Quick build must be refused silently: the level stays 4 and QuickBuildDia stays visible. To reach completion without waiting a real minute, I move territoryUpgradeTime back 60000 ms on both the server copy and UserData. Then I leave and re-enter the castle. QuickBuildDia should now be gone, and Button_Complite should finish level 5 ("LV3 영지"). Both copies have to move, or the client and server will disagree about elapsed time.

Finally, level 6 needs fame 60 against our 40. Pressing up must show a popup containing "명성도 조건", and the server must not have started a timer (territoryUpgradeTime stays null). The server emulation and probably the reward-sheet handling elsewhere need matching changes: the real draw, typed mail, mail receipt, the diamond check and the time-based finish. This test pins each of them.